The first-visit tutorial on the mode panel stores the canvas position of the first mode button in a local called `vector2`. That name says nothing about what the value is, so the tip placement is hard to read. The variable should get a descriptive name, and the tutorial should behave exactly as it does now.

When `Tutorial_FirstModePanel` is 0, the code converts `Mode1Button.transform` into a canvas point with `Utils_Transform.ConvertUILocalPointToCanvasPoint`. It then shows the `Tutorial_ModePanel` tip at that point offset by (-290, 238), sets the flag to 1 and quick-saves. The logic is fine. The only problem is the local `vector2`, which names the type rather than the meaning. It also sits right next to `Vector2.zero` and `new Vector2(...)`, which makes the `ShowTip` call easy to misread.

I'm renaming it `modeButtonPoint` so the anchor and offset are self-explanatory. I'm not folding the expression inline into `ShowTip`, because that call already takes six arguments. The name is local to this block, so nothing else has to change and behaviour is identical. The only check needed is that the tip still appears at the same spot on the first visit to the mode panel and doesn't appear again after the save.